Saving a default configuration fills each output slot with the wrong output's defaults: slot i gets output i's defaults instead of output i+1's. Also, turning off measurements on a set can leave the device with settings that don't reflect the controller's current data. Defaults should land on the right outputs, and disabling should apply current state.

When the code builds the default outputs array, it loops i from 0 and calls LpaDefaults.GetOutputDefaults(i, out _output). The numbering that GetOutputDefaults expects probably starts at 1, so every slot takes its neighbour's defaults. I should check that assumption against GetOutputDefaults before relying on it. The same zero-based call also sits in a forms file that saves XML config, so I'll pass i + 1 in both places. I'd rather do that than shift the array index, because slot order has to stay as it is.

In the block that clears ConductorArea, AutoLearnEnable and sets TempIgnore, the code calls Apply(false, true) straight away. I'll call RefreshData() first and then Apply(false, false). That mirrors how the new machine configuration test drives a controller: refresh, change, then Apply(false, false). The meaning of Apply's second flag still needs a look. A device test should confirm the settings are written and read back with the expected set count.